The customer-side delivery and marketing data has no test coverage against the real database. This covers recipient addresses, the vocation and education-level lookup lists, per-user marketing records, the phone-clearing log written by transfers, and the area-to-warehouse mapping. Much of this behaviour depends on SQL details: returning a new ID, upserts, and keeping blank values on import. A regression in any of these would go unnoticed until staff hit it. I want integration tests that pin how each of these operations reads and writes data, alongside the existing bank and user tests.

The test class already runs against a real database through `DatabaseFixture`. It has helpers such as `NewUser()` and `Unique(...)`, and it covers users and bank balances. Nothing exercises the customer data layer, which is now written with parameterized statements via `SqlHelper`. Those statements use `returning AddresseeID`, `on conflict (UserID) do update`, `nullif(@AddresseeID, '')::integer` and `localtimestamp`. The behaviour lives in that SQL, so mocking the data access would prove nothing. I'll add integration tests in the same class and reuse the fixture's `Scalar` for direct checks.

For `Addressee` I'll use a small helper that fills every field and stores the ID returned by `Add()`. The tests then need to show four things. `Add` yields a positive ID. `View` maps the `Addressee` column back onto the `Addresser` property and carries fields like `Area` and `IM` through. `Edit` persists changes. `ListByUserID` returns only that user's rows, and after `Delete` the survivor is the other address. `InsertDeliverInfoLog` for a real ID should report one row and leave exactly one `DeliverInfoLog` row for that `InfoID`. The DAL method simply inserts one row. I'll also assert what the call reports when given 0. I expect 3 there, which probably comes from how the business layer treats a zero ID, and that still needs a look before I rely on the number.

The lookup lists depend on seed data. Vocations start with "IT" and include "教师". Education levels have four entries: the third is "本科" with ID 3, and the fourth is "硕士及以上". I'll assert these directly, because other screens bind to these lists by position and ID. For vocations I'll add a uniquely named entry and find it via `ListAll`. Then I'll rename it and confirm through `GetAll` that the renamed row is there under the same ID.

User marketing has two save paths, and the distinction is the point of the tests. The normal update takes every value as given. A blank `AddresseeID` becomes NULL, while a blank label stays an empty string rather than NULL. The import path must keep existing values where the incoming field is blank, but still apply non-blank ones. So after an import that supplies only Label2 and Memo, the email flag, Label1, the addressee link and the area must all survive. I'll also check that import into a user with no record inserts one. `UpdateUserLabel` clears one label column for everyone and leaves the others alone. Because the column name is spliced into the statement, it accepts only `Label1` through `Label10`. I'll assert that anything else, such as an injected fragment, throws `ArgumentException`.

Two smaller pieces round this out. Adding a `BLL.Transfer` whose way is "清空电话" should write a `PhoneClearLog` row carrying that change type and the refund price, keyed by the form code. `BLL.AreaStorehouse.Edit` must behave as an upsert, so editing the same area twice leaves the latest warehouse code. `GetHousecode` should return an empty string for an unknown area rather than null or an exception.

Edge cases the tests need to guard: IDs shared across runs, handled with fresh users and `Unique` names. Nullable integer columns compared against `DBNull.Value`. Scalars coming back as long for counts and decimal for prices. The Transfer and AreaStorehouse DAL code and the BLL wrappers belong to the rest of the work. The test schema and seed data also need checking so that the `DeliverInfoLog`, `PhoneClearLog` and `UserMarketing` tables and the lookup rows exist.